The change-number-logs paging check in FoundationTests asserts that the page holds exactly one item by comparing `Items.Count` with 1. That works, but xUnit's analyzers flag the pattern. The test should state the single-item expectation directly, so the warning goes away and a failure explains itself better.

The test posts to "/api/change-number-logs/page" with pageSize 1 and then checks `Assert.Equal(1, ....Items.Count)`. xUnit's analyzer flags checking a collection's size against 1 this way and suggests Assert.Single. The two forms check the same thing. The difference is the failure message: Assert.Equal only reports 1 against some other number, while Assert.Single reports the collection's actual contents. The test already uses Assert.Single with a predicate to find the log with Id 900, so the paging line should follow the same style.

The behaviour being tested does not change. The request, the page size of 1, and the endpoint all stay as they are. The assertion still fails if the page comes back empty or holds more than one item. I call Assert.Single on `Items` and ignore its return value, because only the count matters here. No other assertions in this test need to change.